The network tests send and expect packets by bare numeric IDs such as 10002 and 10138. These numbers are hard to read. They also drift silently if the protocol's message numbering changes. The tests should name each packet by its protocol message ID, so they stay correct and readable.

Right now this test pushes a JoinGameAck with the literal 10002. It then waits for an MOInteractiveRpt by passing 10138 to server.Receive. The sibling movement and combat tests do the same with 10033, 10008, 10009, 10018 and 10012. Nothing ties these numbers to the message types they stand for. A reader has to trust that 10138 really is MOInteractiveRpt. If the protocol renumbers a message, the test would send or wait for the wrong ID with no compile error.

The MessageId enum probably already carries these as PID_ entries, so I'll cast those entries to int at each call. That keeps the int signatures of Send and Receive as they are. I'm not adding typed overloads on the test server, since that touches its API for a readability fix. I still need to check that each enum value equals the literal it replaces. If it does, the assertions on the pickup/chest report and the movement and hit reports should pass unchanged.